Validating a 3D measurement dictionary that is perpendicular-distance based reports errors for correct files. A Type of "3DMeasure" is flagged as incorrect, and the valid Subtype "PD3" is rejected. Validation should accept the values the PDF specification defines for this dictionary.

Right now the Type check compares EntryType against the literal "TYPE". That looks like a leftover placeholder. Any document that sets Type to the spec value "3DMeasure" therefore gets ReportIncorrectEntryValue. A missing Type is still tolerated, because of the null test. The Subtype switch is wrong in a similar way. It only accepts "Perpendicular", a descriptive word and not the name written in files. A real "PD3" falls to the default branch and is reported as an incorrect value.

The fix is to compare against "3DMeasure" and switch on "PD3". I keep the existing structure as it is: Type stays optional, and a missing Subtype is still reported as a missing required entry. Sibling measurement classes probably carry the same placeholder strings and are worth a look. Tests should check four things. "3DMeasure" with "PD3" validates cleanly. An absent Type gives no report. A different Type is reported. "Perpendicular" as Subtype is now rejected.